The StartTests tests spell out UI hierarchy paths and RPC message type numbers as literals. Examples are "/UIRoot/Camera/Stretch/StretchPanel", the AlertDialog path and the bare 2 for web-proxy replies. If the game's hierarchy or wire numbering changes, these tests silently drift out of sync. They should refer to the game's own definitions instead.

StartTests defines Stretch, TopStretch and Alert as hand-written path strings that copy the UI roots and the AlertDialog location. Its helper that waits for a reply checks message[0] against the literal 2 to pick out web-proxy frames. The same literals are repeated across CityTests, SocialTests, FightTests, MiscTests and the GameTest Reply helper. The project already exposes UIHierarchy, UIAlertDialog, TcpRpc and RpcDispatch, and MiscTests already uses UIHierarchy.PATH_STRETCH_PANEL. So I will point every test at those definitions and not add a test-local table of constants that could drift on its own.

In StartTests, Stretch and TopStretch take UIHierarchy's stretch-panel paths. Alert takes UIAlertDialog's dialog-panel path. The wait loop compares against TcpRpc.RPC_TYPE_WEB_PROXY. The (long) cast on message[0] stays, and the comparison still holds when the constant is an int. Behaviour must not change, so the existing tests passing unchanged is the check that the constants match the old literals.